Setting a checkbox field to true sometimes leaves the box unticked in the generated PDF. This happens when the template's checkbox lists its "Off" appearance state before its checked state. The true value then picks "Off", and the printed form shows the box empty. Users need true to tick the box no matter what order the template author gave the states in. Templates built in different tools order them differently, and a wrongly unticked box on an official form is a real error.

When a FieldDataBool is true, the value-building code calls fields.GetAppearanceStates(field.Name) and takes state[0]. It assumes the first state reported is the "on" one. Nothing guarantees that order. A checkbox whose normal appearance dictionary defines Off first gets its value set to "Off", so true and false end up looking the same. False and null still leave the value as "", and that part is fine.

The fix is to pick the first state that is not "Off". If every state is "Off", or there is no alternative, fall back to state[0] so nothing changes for odd fields. I could look for specific names like "Yes" or "On", but templates use arbitrary on-state names. "Off" is the one name the PDF spec fixes, so excluding it is the robust choice. The comment above that branch describes the old behaviour and needs updating. An empty state array would still throw at state[0], just as it does now. I leave that alone.

For the test, I'll build a template in memory with iTextSharp. It has a single checkbox "Box" with appearances "Off" then "Yes", each drawing distinguishable text ("STATE Off" or "STATE Yes"), and starts in the Off state. The test applies true through Generate, saves to a temp file, and reads the text back with Records.Read. It asserts that "STATE Yes" appears and "STATE Off" does not. That pins down both that the box is ticked and that the Off appearance is gone from the flattened output.